The mine scene has the ion drill, the requisition robot, the rock lift and the feeder. It lacks the machines and the soviten the player handles. Missing are the drill rigs and the crater pump with the lever that switches them, and the breakable processed-soviten canister that leaves a radiation zone. The laboratory also lacks its soviten gauge and hover cargo platform. Without them, these game systems cannot be exercised in the test level.

Today the static MiningObjects class registers the ion drill item and its parts. It adds BuildMine to the "CaveMain" scene and registers the requisition robot's dialogue clips. All of this sits in one class body. The new content is large: the drill rigs, the pump, the lever box, and the soviten item with its prefab. It also covers a second scene, "Lab1". Appending all of it to this file would bury the mine's existing layout. So I want the devices in their own file that shares the same class. That means making MiningObjects partial here, with the same modifier on the other part, so the other part can reuse Mine and the same helpers.

Registration has to run from the existing static setup, right after the mine builder is queued. I add one call to RegisterDevices, which adds its own builders for both scenes. One ordering question needs a look: the devices' BuildMachines is queued after BuildMine, and it probably should not depend on anything BuildMine creates. A test should load each scene and pin down the lever starting off and switching both rigs and the pump. It should also check that breaking the canister spawns the barrier zone.